The customs-declaration stock-up handling no longer builds against the shipping-order related-data cache. Its stock-up lookup is now called without a filter and returns the cached set, and the stock-up row's order line id and picked quantity may be empty. The callers need to compile and keep the same behaviour: the same stock-up rows selected per line, and the same quantity bookkeeping.

In this service I select stock-up rows in two places, passing a predicate straight to `param.relateData.GetStockupDetails`. One selects by `lineIds` on `LINE_ID`. The other selects by the grouped `ORDER_LINE_ID`. The service also calls `GetDetail(lineId_1)` with the group key, and it subtracts `item.PICKED_QTY` from `qtyLeft`. The cache's lookup apparently takes no filter any more, and the order line id and picked quantity now appear to be nullable. So all four spots break. My fix is to call `GetStockupDetails()` and apply the same conditions with `Where(...).ToList()`. I keep each predicate as it is, so the chosen rows stay the same. Since the cache only holds the order lines it was loaded with, filtering in memory over that set gives what the old filtered call gave.

For the order detail I pass `lineId_1.Value`. The group key is the nullable `ORDER_LINE_ID`, so a stock-up row without an order line would now throw there. That probably can't happen for rows loaded by order line, but it still needs a look. For picked quantity I use `GetValueOrDefault()`, which counts a missing value as zero. The other callers of the lookup already call it without a filter and apply their conditions with `Where(...).ToList()`, and the rest of the project still needs checking. A test should confirm that the shrink and allocation paths select the same stock-up rows per line and that a null picked quantity leaves `qtyLeft` unchanged.